The comments around Clara's function-call timing logic use timing names that do not match the code. They say "TranscriptRender" where the code returns and compares `ClaraEventTriggerTiming.SpeechPosition`, and they say "Immediate" for what is presumably the `Instant` timing. Someone reading `ClassifyTiming`, `ResolveTrigger` or the spoken-call filter gets sent looking for enum members they will not find. Please bring these comments in line with the current timing names so the documentation matches what the code does. Behaviour must stay exactly as it is.

The code paths are already consistent. `ClassifyTiming` lowercases the function name and treats `enter_space` and `trigger_event` as special cases. For `trigger_event` it calls `ResolveTrigger` on the `target` parameter and returns that trigger's `TriggerTiming`, falling back to `ClaraEventTriggerTiming.SpeechPosition` when no trigger matches. The loop over `result.Functions` keeps only calls that classify as `SpeechPosition`. The comments around all of this still use the older names. The summary says the fallback is TranscriptRender, the doc on `ResolveTrigger` says the caller defaults to TranscriptRender, and the spoken-call filter says it keeps TranscriptRender calls. In several places "Immediate" stands for the timing that is probably called `Instant` in the enum now.

The fix is to rename only in the comments: "TranscriptRender" becomes "SpeechPosition" and "Immediate" becomes "Instant" wherever the comment names the timing value. I will not rename the code identifiers that look similar. The local list `immediate` and the call to `functionExecutor?.ExecuteAll(immediate)` describe what happens at run time, and renaming them would touch logic for no gain. The same goes for plain-English phrases such as "runs immediately" and "synced to the transcript render" in the summary bullets. They describe behaviour in ordinary words, not enum members, so they can stay as they are. The comments that name an enum value should match it exactly, because that is what a reader will search for.

Before I finish, I still need to confirm that `Instant` really is the member's name in `ClaraEventTriggerTiming`. The code here only references `SpeechPosition` directly. If the enum uses a different spelling, the comments should follow that spelling instead. It is also worth searching the rest of the Clara namespace for leftover "TranscriptRender" or "Immediate" mentions that point at the enum, since they would mislead readers in the same way.

This does not change behaviour. No executable line changes, so there is no new logic to test. The only check is that the project still compiles. If there are existing tests for `ClassifyTiming` and `ResolveTrigger`, they should keep passing unchanged. In particular, they should still show that an unmatched `trigger_event` target classifies as `SpeechPosition`.